The spreadsheet control's event argument classes give the sheet and target of events such as SheetChange, SheetActivate and SheetFollowHyperlink only as plain object. Every handler has to cast them to Worksheet, Range or Hyperlink by hand, and a wrong guess only fails at run time. Several other event argument classes (mouse, key, context menu, tip text) are also hard to refine. We want these event arguments to carry proper OWC10 types, so handlers can use worksheet, range and hyperlink members directly. Their field declarations should be adjustable in one place without changing the basic class bodies every time.

Each ISpreadsheetEventSink_*Event class in this file is a plain public class. It declares its own fields and a constructor that copies the COM callback arguments into them. For the sheet events, sh and target are declared as object. The constructors store whatever the sink passes in, so consumers get no type information. The mouse, key, wheel, context-menu and tip-text argument classes are defined in full here as well, and so are the ByRef fields such as cancel, enabled and @checked.

I want the strongly typed shape to live in hand-maintained declarations. The simplest way the code allows is to mark every event argument class partial. Then I can pull the loosely typed field declarations (command, enabled, @checked, cancel, succeeded, accept, sh, target) out of this file and declare them in a companion partial part with the right types. The constructors stay here and keep assigning this.command, this.cancel and the rest, so those members have to exist in the other part. Otherwise nothing compiles. The chart event classes get the same treatment in parallel. Other changes suggest that key and mouse argument classes are being taken out of their current home and presumably defined again elsewhere. So I drop the MouseDown, MouseUp, CommandTipText, KeyDown, KeyUp, KeyPress, BeforeKeyDown, BeforeKeyUp, BeforeKeyPress, BeforeContextMenu and MouseWheel classes from this file entirely. I have to confirm each one is still defined exactly once somewhere, or the Ax wrapper's delegates and event raisers will break.

Where a sheet event constructor still receives object, I cast at the point of assignment. SheetActivate, SheetDeactivate, SheetCalculate, SheetChange and SheetFollowHyperlink convert sh to OWC10.Worksheet. target becomes OWC10.Range for SheetChange and OWC10.Hyperlink for SheetFollowHyperlink. I could change the constructor parameter types instead. But the sink side calls these constructors with the raw COM objects, and keeping the object signatures means the callers do not have to change. The cast happens once, in one place, rather than in every consumer's handler.

The risky edge case is the cast itself. A null argument passes through a reference cast harmlessly. But if the control ever raises a sheet event with something that is not a Worksheet, or a follow-hyperlink target that is not a Hyperlink, the constructor throws InvalidCastException inside the event path. That would surface during COM event dispatch rather than in user code. I need to check what the spreadsheet control actually passes for these. I need to know whether the RCW for a Worksheet dispatch object really satisfies the interface cast here. SelectionChanging keeps target as object because I have no confident type for it.

Beyond this file, the spreadsheet interface is gaining typed members such as ActiveCell, ActiveSheet, ActiveWindow, Commands and similar. That fits with consumers working in OWC10 types end to end. The chart event file also needs its matching partial classes to line up. IChartEvents_BeforeScreenTipEvent in particular loses its constructor in its current file, so one has to exist in another part. All callers of the removed spreadsheet classes' constructors, probably in the Ax wrapper's sink class, must still resolve to the same signatures.

A test should raise or simulate SheetChange with a real worksheet and range. It should assert that the event argument exposes them as Worksheet and Range without casting. It should do the same for SheetFollowHyperlink with a Hyperlink. It should check that passing null still yields null fields. And it should confirm that the ByRef cancel and enabled fields on the command and edit events are still populated and writable, so cancellation keeps working.